The music component misbehaves. On the main menu, track 0 is cut over to track 1 straight away instead of playing until Start is pressed. After the switch, track 0's timer still fires. When the player dies, track 4 restarts every frame. The menu theme should play and loop on its own. Track 1 should start only after Start is pressed and loop cleanly. Track 4 should start once on death.

In PlayMusic, audio1Volume starts at .05f. Update starts track 1 once that volume is at or below .1f, and fadeOut only lowers it while it is above .1f. So the fade never runs, and track 1 starts on the first frame. Raising the start value to .5f makes the menu hold track 0 until MainMenu sets fadeOutReady. When track 1 starts, track 0's songWait chain is still pending, so I stop all coroutines before starting a new songWait. songWait also chains forever, even for tracks with no wait. I make it return early for any track above 1, which ends the chain. In the dead branch, Play runs every frame while audio2Volume is at or below .1f. I guard it with currentTrack != 4 so track 4 starts once and fadeIn2 keeps running.

The test should pin down several things. Track 0 plays and track 1 does not for 43.5 s, and track 0 plays again within the next second. Clicking Start brings in track 1 within 2.5 s. Over the next 80 s, track 1 is heard exactly once, not twice. The volume stays between 0.05 and 0.06. After dead is set, 100 s yields exactly one play, of track4.